Proxy settings are read through several differently named helpers spread across the forms, which makes it hard to tell what each one does and whether they agree. Every place that builds a web request should read proxy host, port, user, password and domain the same way. The unused Office Excel interop dependency should go.

This registration code fills `proxyurl`, `ProxyPort`, `ProxyUser`, `ProxyPassword` and `ProxyDomain` through `cls_com.com_ip_proxi_port_user_psw_Domain`. Elsewhere the same job goes through `Holder389.avx`, `frmAssessmentStatus.Reg` and `Holder096.bcf`. Some of those callers pass four values and some pass five. I want all of them on `cls_static.getproxySetting`, so it needs overloads for both shapes. Callers keep their own handling afterwards. Here that means the `proxyurl.Trim().Length > 0` test, so a blank host still skips setting a proxy.

In the same spot, I switch the `checkdetail` call after the `getScramblekey2018` results to `getHScramble2018`, which is called without a class name, unlike the `cls_static` helpers. It must return what `checkdetail` returned for the same three inputs. The `Excel` alias seems unused in this file, but I still need to confirm that nothing here references it before dropping the using. A test should show that the shared reader returns the same values the old helpers returned for the same startup folder. It should also check that a missing or blank proxy host leaves the requests without a proxy.